The static counter on gameManeger that tracks destroyed turrets is named `i`, and the turret's one-shot death flag is named `n`. Neither name says what it holds, which makes the win-condition logic and the tests hard to read. I want both given descriptive names, with game behaviour unchanged.

Right now `gameManeger.i` is a static int. `playerController.Start` resets it to 0, and `miniganturel.Update` increments it once per turret when `helspoint` drops to zero or below. That single increment is guarded by the private bool `n`, which `Start` sets to true and the death branch then clears. The tests check `gameManeger.i` after the first turret dies and after a new game, and the debug output prints it as "i". I'll rename the counter to `kills` and the flag to `alive`. That is purely a name change, and it avoids pairing `i` with the loop variable `i` in the same method.

Because `kills` is a static field, every reference has to move together: the reset in playerController, the increment in the turret, the console line in Game, the test assertions, and probably whatever in gameManeger compares it to trigger the win panel. The win-panel part still needs a look. The tests should keep pinning down the same behaviour: one kill after the first turret goes down, zero after newgame, and the win panel appearing only after the second turret.